The unit mix screen's level limits are bare numbers. The refusal at level 40 and the militia check at level 30 are written inline. They should come from the project's shared constants so that tuning these thresholds happens in one place and stays consistent.

Right now the Machine screen compares `_selectUI.lev` against literals. A unit at level 40 or higher gets the "machine_max_level" warning instead of mixing. Later, a unit below 30 gets the "machine_maxlevel_desc" warning on the militia path. These numbers are game-balance values and should not be hardcoded in UI logic. Other screens are getting the same treatment: leaderboard page size, chat port and chat random seed are moving into CONSTANT. So the natural place for these is new entries in CONSTANT, named for their role, next to the existing values. A local const in this class would be simpler, but it would leave the limits separate from the rest.

The comparisons must stay exactly as they are: `>=` for the mix cap and `<` for the militia limit. CONSTANT needs the two new fields set to 40 and 30 so behaviour doesn't change. The comment about level 40 still holds. A test should confirm that a level 39 unit mixes and a level 40 unit is refused. On the militia path it should confirm that 29 warns and 30 passes.